Quitting from the game's command-driven harness doesn't behave like a real quit. After the quit sequence, the script still reads and runs further input lines, and `Application.Quit` can fire twice. A quit should end the input loop, quit exactly once, and leave game state as the quit path set it.

Right now `Program.Main` reads every line from the console and calls `Play` on it until input runs out. After that it calls `Application.Quit` unconditionally. If a scripted Escape sequence already quit the player, the later lines still run and a second quit follows. The existing `quit` test only checks `Player.hasQuit` through direct `Play` calls after `Load()`. It never exercises `Main`, so this gap goes untested. I'll make the loop stop once `Player.hasQuit` is set, and call `Application.Quit` only if nothing has quit yet.

The test should drive `Main` through `Console.SetIn` with `setPlayerNum 2` placed before the quitting Escape and `backToMain` placed after it. It can then assert that `publicVars.playerNum` is 2, that `publicVars.mainMenuActive` is false, and that `Player.log` holds exactly one "[quit]". That pins both the early exit and the single quit. The ui test that quits and then restarts to check persisted prefs should probably be checked against the same quit path as well.